When a district is picked in the tree, the query that loads its children returns every district whose code starts with the selected code. That means all descendants at every depth: selecting "12" brings back "1203" and also "120305". The tree should show only the direct children, the districts with no other district between them and the selected one. Otherwise, nested districts show up twice, once under their real parent and once under the grandparent.

Right now the criteria for a RAJONRT node are two conditions. The code must be LIKE the selected code followed by "%", and the RajonrtID must differ from the selected one. The ordering is by name. Nothing limits depth, so every descendant matches. I can't just limit by code length, because code lengths per level probably aren't guaranteed to be uniform. A structural test is better. A candidate is a direct child when no other district lies between it and the selected one. So I add a NOT EXISTS subquery on RAJONRT that looks for a row with four properties: it is not the outer row (compared through a Path with OwnerQueryLevel 1), it is not the selected district, its code starts with the selected code, and the outer row's code is LIKE that row's code plus "%". If such an intermediate row exists, the outer row is a grandchild or deeper and gets excluded.

For the concatenation I build a MathOperator with sign "+" over siaCode and a "%" constant. I still need to check that the ORM renders "+" as string concatenation on the target database. Edge cases I'm watching: a selected district with no children should still return nothing, and a gap in the hierarchy should still show the deeper node as a direct child. Also, LIKE wildcards inside codes would misbehave, as they already do today. A test should cover "12", "1203" and "120305" and assert that only "1203" is returned for "12".